The canon feedback distance ignores the z axis, so when the points differ in depth the reported distance comes out too small. Distances should account for all three axes. Also, once the warning disappears, the canon coroutine object lingers in the scene and should be cleaned up.

CalculateDistanceBetweenTwoPoints currently takes the square root of the squared x and y differences only, and its doc comment admits z is ignored. Any pair of points separated in depth gets an underestimated distance, which probably skews whatever timing or scaling depends on it. Rather than adding a z term to the hand-rolled formula, I'll call Vector3.Distance, which already covers all three axes and drops the Pow/Sqrt noise and the cast. The comment needs updating to say it uses x, y and z. For points that share a z value the result matches the old one, so a test should check both a flat case and a case differing only in z.

In the method that plays the "Disappear" animation and attaches DestroyDelay to WarningObject, nothing removes m_canonCoroutine, so it stays in the scene. I'll call GameObject.Destroy on it there. If it might be null at that point, Destroy should tolerate that, but I still need to check where it gets assigned.